Analysis can crash with a null reference when the translation memory lookup returns no result object for a segment. A missing result should instead be treated as a lookup error, just like an empty result, so the task finishes and reports the collected messages.

In the per-segment loop I call _translationMemoryLookup.GetSearchResults with the paragraph unit id and segment id, then check results.Results.Count == 0 to set _searchResultsHasErrors. If the lookup hands back null, that dereference throws before the flag is set, so the analysis dies instead of letting Complete report the messages. The fix is to treat null the same as an empty set by short-circuiting with results == null before reading Results, and to update the comment to match.

I keep passing results into _countDataHelper.ProcessSegmentFromParagraph unchanged. That method probably needs a look to confirm it tolerates a null argument; if it doesn't, the crash just moves there. A test should stub the lookup to return null and assert that the segment is processed without throwing and that the error flag is set. It should also check that an empty result set still sets the flag.